The scheduled-task service ignores each task's recovery setting. When the service starts, or a fresh instance checks for due tasks, any latest occurrence that is missing from a task's history gets run, even if that occurrence passed before the service was running. A task set to Ignore missed runs should skip an occurrence it missed while the service was down. Only tasks set to ExecuteTheLast should catch up on it. Without this, a restart can fire backups or other jobs nobody asked for.

Today RunDueTasks takes every undone task and computes its latest occurrence at now. It skips the task only when there is no occurrence or when the last history entry's StartDate is at or after that occurrence. Nothing records when the service began, so an occurrence from before startup looks the same as one that just came due. I'll keep a nullable start time. Start sets it to DateTime.Now. RunDueTasks fills it with its own now if it is still empty. That way a test or caller that skips Start gets its first now treated as the start, which is the only way to exercise this without waiting for real time. The skip condition then gains one more case: the occurrence is earlier than the start and the task's RecoveryOption is not ExecuteTheLast. I read the option as an int compared against RecoveryOptions, which probably matches how it is stored.

Edge case: the comparison is strictly less-than, so an occurrence exactly at start time still runs. Occurrences that come after start run as before, whatever the option. The existing test should add two fresh service instances run after a later occurrence. With the task's default option (0, Ignore) nothing new is recorded. After saving the task with ExecuteTheLast, the next fresh run records the occurrence at start plus five minutes. The summary comments need updating to describe this.